The chat test builds the phrase panel for the multiplayer chat by hand, inline in one test method. Other tests, probably in other files, now need the same panel wired up with their own set of room phrases. Copying roughly ten lines of reflective setup into each would drift out of sync. I want one shared way to get a chat with a working phrase panel and its button for a given set of phrases. The panel should also hang off the chat object rather than a loose, unparented GameObject.

Right now the test that checks messages, pop-ups and server listing wires `PhrasesChatUI` itself. It gets the component from the chat GameObject and adds a `Button` with a child `Text` as the phrase prefab. It then sets `mainChat`, `pharesUI`, `roomPhrases`, `openButton`, `buttonsParent` and `prefabPhraseButton` through `Set`. The `pharesUI` field gets a bare `new GameObject("phrases")` that has no parent. That works for a single test, but nothing else can reuse it, and the stray root object sits outside the chat hierarchy other tests build.

I'll pull this into an `internal static` helper on the test class, taking the `ChatUI` and a `PhrasesContainer`, and returning the prefab button, since the existing test uses that button afterwards. Making it internal and static lets other test classes call it as `MultiplayerChatTests.PhrasePanel`. It reads everything off `chat` (its gameObject and transform), so callers don't pass the GameObject separately. For `pharesUI` I'll use `Add<RectTransform>(chat.gameObject, "phrases").gameObject`, which matches how the pop-up is created nearby and keeps it under the chat. I keep the field name `pharesUI` spelled as the component expects, because `Set` resolves it by name.

The existing test has to call the helper with `Phrases("Привет!", "Удачи")` and should behave exactly as before. Its assertions on phrase sending shouldn't change. A new caller, likely a combat-level test, should be able to pass different phrases and see those offered.